Switching the language from inside the settings dialog to or from a right-to-left language breaks the dialog. Flipping the main window's layout direction tears down the open settings window along with it. The main window should still end up in the right direction once settings are closed, and the dialog should stay usable while it is open.

Right now `Retranslate` runs as the dialog's `LanguageChanged` callback, and the first thing it does is set `RightToLeft` from `Lang.Rtl`. In WinForms, changing `RightToLeft` recreates the form's handle. The settings dialog was shown modally with this form as owner, so recreating the owner's handle takes the dialog down mid-use. The texts and tooltips can update live without trouble. Only the direction change has to wait.

I'll keep a `_inSettings` flag that `OpenSettings` sets around the dialog's lifetime, resetting it in a finally. `Retranslate` skips the direction change while the flag is set. After the dialog closes, `OpenSettings` applies the direction once. I'm moving the assignment into a small helper so both call sites share it. Deferring is simpler than reparenting or reopening the dialog. The layout stays in the old direction until the dialog closes, which is acceptable. A test should switch to an RTL language inside settings, confirm the dialog survives, and confirm the main window is RTL after closing.